Dragging a stripe header in a table does nothing today, because a stripe's lookup gets no position handle back. Users want to drag a row or column header and drop it at another place or under another parent stripe. That drag also needs a preview of the table.

Right now GetStripePositionHandleFactory returns a factory that yields null for every stripe. Its comment says why: StripeReparentMode2 waited on the stripe input modes, and those didn't build. The other files bring those modes in line with the current API. StripeSelectionInputMode now derives from CompositeInputMode and uses the current label editor calls. The reparent mode adds its visuals with a style descriptor and checks IRow and IColumn instead of the concrete TableRow and TableColumn. With the input code compiling, the factory can hand back a new StripeReparentMode2 for the stripe. I considered keeping a null guard or a feature switch, but the stripe lookup is the only caller, so a direct construction is enough.

The drag preview shows the table as a node, so I'm also adding a table node style factory built on TableNodeStyle. I still need to check where that factory gets wired in. A test should check that the lookup gives a non-null handle, and that dropping moves the stripe to the target place or parent.